The auto-play selector hardcodes the number 96 in three places: the cap on candidate damage centres in two searches, and the size limit in `Compress`. These limits are really tuning values, and the plain literal hides that. Raising or lowering one means finding every copy, and it is easy to miss one. Each limit should come from a single named value so the caps stay consistent and can be tuned safely.

Today two centre searches sort their candidates by an earlier key, then by distance from `_user.Location` and then by Y and X, and cut them with `Take(96)`. The staged path of the second search already uses `MaximumDistributionSupport / 3`, but its non-staged branch falls back to the literal. Separately, `Compress` returns the source unchanged when it has 96 or fewer entries. Otherwise it sizes each chunk by dividing the remaining entries by the remaining free slots out of 96. So one literal serves two different ideas: how many centres to evaluate, and how many points a distribution may keep. I want to split these. `Compress` should be bound to `MaximumDistributionSupport`, since that is the limit the staged branch already treats as distribution support. The centre caps should use a damage-centre constant, which I think already exists in this class, though I need to check its declaration and value. I will not make a single constant cover both, because the two caps should be free to diverge.

In `Compress`, the early-return check and the chunk divisor must use the same constant. If they differ, the divisor could reach zero or the output could overflow. The comment's worked example still says 96, so I need to check it against the constant's actual value. Tests should pin down three things: a source of exactly the limit comes back unchanged, a larger source compresses to at most `MaximumDistributionSupport` entries while keeping total probability, and the non-staged centre lists are capped at the centre limit.